The spinning main-screen objects start from the wrong angle when they are placed with an initial tilt, and any X or Y tilt is flattened every frame. An object should spin about Z from its placed angle and keep its X and Y orientation.

Right now `Start` seeds `rotation` from `transform.localRotation.z`. That value is the z component of a quaternion, not an angle in degrees, so an object placed at 30° on Z begins spinning from a small fraction instead of 30. `Update` has the same problem. It rebuilds the rotation with `Quaternion.Euler` but passes `localRotation.x` and `.y`, which are also quaternion components. Those are tiny numbers read as degrees, so a 20° X tilt collapses to almost nothing. I'll read `eulerAngles` in both places. The accumulating `rotation` already works in degrees, and `Quaternion.Euler` expects degrees, so reading eulerAngles matches both. Only x and y are read back each frame. Reading them back could drift a little from Euler decomposition, but for a simple tilt with zero Y they should come back stable.

The same quaternion-component mistake appears in `AnimationController`, where the enemy rotation is mirrored, so I'll fix it there too. A test should pin down both behaviours. An object placed at Euler(20, 0, 30) with default settings should end up near (20, 0, 36.25) after the run. The existing wheel that starts at zero should still reach about 25 on Z.